After a battle that discovers a raid boss, the post-battle dialog insertion flow hangs. The discovery direction plays, but the sequence never moves on to the following insertion dialogs, such as the special quest or ranking results. The flow should wait only until the raid boss discovery direction finishes and then continue. The ranking results case also needs to match the current dialog type enum.

In the RaidBossDiscovered branch, the coroutine calls RaidBossDiscoveredDirection.Open(discoverdBoss) and keeps the handle in a local. It then loops with yield return null while that local is not null. Nothing ever clears the local, so the loop can only end through StopInsertion or the object stopping, as the existing comment admits, and eventFinished is never invoked. I want to yield directly on the direction's playback, RaidBossDiscoveredDirection.Create().Play(discoverdBoss), so the coroutine resumes when the direction completes. This is better than polling the handle's state, because it avoids guessing how the direction signals that it is done. It probably needs Play to return something yieldable that really finishes; I still need to confirm that.

There are two related fixes. The enum names the value RankingResults, not CheckRankingResult, so the ranking case label should use that name. The enum also gains CpCoupon after LeagueResult_Conquest. I am also putting the BattleRepeat case behind BATTLE_REPEAT, since BattleRepeat does not appear in the enum members listed alongside it. I should check for any remaining references to it. A test should check that eventFinished fires for RaidBossDiscovered and that the dialogs queued after it still appear.